When boards are grouped into slices along x, a board whose v1.x lies at or near the area's right edge can land in no group, because the last slice's upper bound can fall short through rounding. Every board should end up in exactly one group so none go missing from the level.

Right now each board goes to the first slice j where it is not yet flagged in addedBoards and board.v1.x falls between min and max, inclusive. The inclusive ends together with the flag handle shared boundaries. But the last slice's max is probably worked out from the area's width divided into slices. When that rounds down, a board whose v1.x lies past that max but still inside the area matches no slice and never reaches any group.

I could try to fix the bound arithmetic, for example by padding max or recomputing it for the last slice. Letting the last slice, j == MAX_BOARDS_PER_GROUP - 1, ignore the upper check is simpler and holds whatever the rounding does. The min check and the addedBoards flag stay as they are, so boundary boards still go to the lower slice only once. I'll update the comment to match. A test should place a board with v1.x at the area's right edge, and one just past the last slice's computed max, and check that each lands in the last group exactly once.